The HMI controls still report tag problems through the old Lantarel.Common.General messaging and its SeverityLevel values. The project is moving to the Breeze.General library, so the HMILabel and its sibling controls should raise the same messages through Breeze instead. A blank tag name should still be reported as a warning and an unknown tag name as an error. The message codes and the message text must stay exactly as they are, because operators and the alarm tooling rely on them. Once this is done, the controls should build against Breeze alone.

Today HMILabel imports Lantarel.Common.General and reports on its tag in four places: the server-change path, two places where the tag name is resolved, and the visibility/refresh check near the end. Each place follows the same pattern. If the name is blank, it raises a warning with codes HMI-0054 to HMI-0057. Otherwise it raises an error saying it is "Attempting to use the undefined tag" and uses HMI-0008, HMI-0009, HMI-0010 or HMI-0037. Every call goes to MessageRaising.RaiseMessage and passes a SeverityLevel value.

The need comes from the move to Breeze.General. In that library the call is still MessageRaising.RaiseMessage, but the first argument is typed by MessageCategoryEnum, not SeverityLevel. So I swap the import and turn each SeverityLevel.Warning into MessageCategoryEnum.Warning, and each SeverityLevel.Error into MessageCategoryEnum.Error. I could add an alias or a small wrapper that maps the old enum onto the new one. That would leave both libraries in the project and hide which category is really sent, so I prefer the plain rename. The mblnMsgRaised guard, the mioTagToRead = Nothing resets, the GetParentTab prefix and the message strings all stay exactly as they are.

The HMILabel rename is mechanical. The other controls are where the judgement calls are. HMIGraphicValve uses SeverityLevel.FIELDERROR for unknown tags, and HMITimeLabel uses SeverityLevel.High. I map both to MessageCategoryEnum.Error. In this family of controls an undefined tag is always the error case and a blank tag is the warning, so that mapping keeps the meaning. It does give up whatever separate handling FIELDERROR or High may have had in the old library. A comment in the valve still calls an unknown name a "field error", which may now read a little odd. Whether anything downstream filtered on those old levels probably needs a look.

The same work has to happen in every HMI control that imports Lantarel.Common.General: HMILatchButton, HMIGraphicValve, HMITimeLabel, and any others. If one file is left behind, the build will still need the Lantarel reference and both namespaces will sit side by side. After the edits I will search the project for SeverityLevel and Lantarel. I also need to check that the project reference points to the Breeze assembly. And I need to confirm that Breeze's RaiseMessage takes the same three arguments in the same order: category, code, text. The calls depend on that.

There are a few edge cases. HMITimeLabel has no warning branch, and that should stay as it is. HMILabel checks Me.Visible before raising in most paths, and the raise flags still stop repeat messages. I am not changing any of that logic, so the behaviour should match exactly apart from the category type.

A test should pin down three things. Assigning a blank tag to a visible HMILabel raises one warning with the expected code. Assigning an unknown name raises one error with the expected code and the text "Attempting to use the undefined tag X in <name>." A second refresh does not raise the message again while mblnMsgRaised is set. For the valve and the time label, the test should assert that unknown tags now arrive as the Error category.